In the payment confirmation screen, the field that selects between the bill-presentment EPG confirm flow and the favourite-validate or auto-payment flow is named isFav. That name misleads readers, because the extra picks bill presentment, not favourites. It should be named for what it means, with no change in behaviour.

The activity reads the boolean extra under CommonUtil.IsFav into the field isFav. When it is true, it deserializes ObStringData as OBBillPaymentEPGConfirm_Resp and takes the EPG path. That path returns early, before the service header is read and the charges section is filled. The comments already say only a caller passing the presented bill's details sets this extra, so "fav" misnames it. Anyone maintaining the favourite-validate branch could easily assume the opposite meaning. I'll rename the field to isBillPresentment everywhere it is read or assigned.

I keep the extra key CommonUtil.IsFav unchanged. Renaming the key would mean touching every caller that puts the extra, and a mismatch there would silently flip the flow to false. That could come in a separate pass. Nearby handlers are being renamed in the same spirit. A test should confirm that passing the extra as true still reaches the EPG path, and that leaving it out still reaches the other flows.